When the upgrade wizard asks which server an unassigned mail feed belongs to, it files the feed under the server ID the dialog reports. The mail gateway file is later split by the version 4 server IDs, so on installs where those IDs are remapped, feeds end up under the wrong ID or none at all. The chosen feed should land with its server.

Right now, after SelectMailFeedServerForm closes, the code takes form.SelectedServer.ID and uses it three times. It looks up the ServerSetting whose Server text matches that ID, creates one with that ID if none exists, and moves the feed element into its Feeds node. The file is split by version 4 ID later, though. _oVirtualServerIDMappings pairs each version 4 ID (the key) with the ID the server has after the upgrade (the value). When these differ, as they do once the test's virtual servers are numbered 3 and 7, the written Server value is not the chosen server's version 4 ID. Then the split probably drops the feed or gives it to another server.

My fix is to translate the ID before touching the XML. I start with the selected ID, and if any mapping has it as its value, I use that mapping's key instead. If nothing matches, the ID passes through unchanged, so installs whose IDs already line up behave as before. I will use the translated ID in all three places so the lookup, the newly created node and the final SelectSingleNode agree. I am keeping the change at this point rather than in the later split, because the split reasonably expects version 4 IDs throughout. A test should assign a feed to a server whose version 4 ID differs from its new one and check that the feed appears under that server after the split.